The installer's IIS 6 port-conflict check misses sites that have more than one binding. When a site's ServerBindings holds several entries, the check does not read them one by one, so a port already used by such a site can go unnoticed. Every binding of every site should be checked. Separately, the process launched to register the site's root should be disposed once it finishes or the wait times out.

Right now the loop over `sitesEntry.Children` reads `ServerBindings` through `GetProperty` and calls `ToString()` on the result. That is fine for one binding. But a site with several bindings gives them back as an array, and `ToString()` then yields the array's type name, not the bindings. `ExtractPort` gets nothing useful from that, probably returns null, and the site never matches the port. I'll read the property as an object and treat it as `object[]` when it is one, otherwise as a one-element array. Then I'll map each element with `(b ?? "").ToString()` and keep the existing per-binding logic. That logic skips empty strings, ignores a null port, and returns the `ServerComment` on the first match. A null property becomes one empty string and is skipped, so sites without bindings still count as no conflict.

The registration `Process` is currently never disposed. I'll wrap it in a `using` block. The 60-second `WaitForExit` and the unchecked exit code stay as they are. Disposing only releases our handle; a slow process keeps running. Tests should cover a site whose second binding matches, null and empty bindings, and a binding with no parsable port.